The pet panel still raises and listens for its events through an older event enumeration, while other screens are moving to one shared list of event ids. While both lists exist, a sender using one and a listener using the other can silently miss each other. Examples are the selected-pet info update, the combat-power refresh, renames, locks and opening the pokedex at a page. The panel should use the shared ids for every event it sends, registers and unregisters. Its behaviour should not change: default selection on open, renames, locks, list refreshes and pokedex navigation all keep working.

Today this panel talks to QEventCenter with ids cast from EEvents. When it opens or is re-activated with a selected pet, it sends EEvents.PetInfo_Update with the pet from QYPetData.Instance.PetList at data.SelectedPet.index. It sends the same event when the list is rebuilt and the selection still exists, and when an item is clicked. It registers UpdatePetList_Handler for OnPetFrontOpen and Refresh_Pet_CombatEffect, UpdatePetName_Handler for Pet_OnNameChange, and UpdatePetLock_Handler for Pet_Lock. It also sends Pokedex_OpenById with a page number.

The problem is not in this file's logic but in which enumeration the ids come from. The neighbouring screens are switching from their own id sets (QEventId, EventID, QEventCenter.EEvents) to QEventType. Once the other side of an event uses QEventType, this panel has to use it too. Every id is cast to int, so the compiler does not check that both enums give the same number. The handshake only works if sender and listener take the id from the same place.

I will swap each EEvents reference for its QEventType counterpart. Some names stay the same: OnPetFrontOpen, Pet_Lock and Pokedex_OpenById. Others change: PetInfo_Update becomes EVENT_PET_UPDATE_INFO, Refresh_Pet_CombatEffect becomes UPDATE_COMBAT_EFFECT, and Pet_OnNameChange becomes EVENT_PET_CHANGE_NAME. One alternative is to keep EEvents and give it the same numeric values. That would compile, but it leaves two sources of truth that can drift apart again. Moving every caller onto one list is the point of the wider effort. The handlers themselves and the conditions around the sends stay as they are.

The register and unregister paths are the part I must keep exactly in step. If RegisterEvent uses the new id but UnregisterEvent keeps an old one, the handler is never removed. It would then keep firing after the panel closes. So all four pairs change together, with the same handler methods as now. UPDATE_COMBAT_EFFECT is a generic name. It probably fires from places other than pets as well, so I need to check who sends it. Anything more than a pet combat-power change would now refresh this list more often.

Other files have to line up. These include whatever sends OnPetFrontOpen, the combat-effect refresh, rename and lock, and whatever listens for EVENT_PET_UPDATE_INFO and Pokedex_OpenById. They all need to use the same QEventType members. This panel is only one part of the work. Any sender or listener elsewhere that still uses EEvents for these events needs a look. The same goes for the enum definition itself, to confirm that every name I use exists.

A test should pin down the round trips. Opening or re-activating the panel with pets should deliver the selected pet to the info listener. Clicking an item should deliver that item's pet. Raising the rename, lock, front-open and combat-effect events should reach the right handler. Once the panel is closed, none of those events should reach it any more. Opening the pokedex from the panel should deliver the computed page to the pokedex listener.